The front routing only knows tree detail pages, search results and the pages whose URL fits the path, so the administrator has no way to open a form's collected posts or to manage products in the site. The administrator should be able to go to "/admin/forms/{ModuleKey}" to see the posts of that form and to "/admin/products" to see products. Ordinary visitors must not get these routes.

Right now Resolve splits the path into unescaped parts and checks "tree/{UserKey}" and "vysledky-hledani/{Term}". Anything else is matched against the pages' URLs, with NotFound as the fallback. The FrontView enum has no value for an admin screen, so a path like "admin/products" either falls through to NotFound or could match a page. I am adding FormPosts and Products to FrontView. Resolve gets an optional admin flag that defaults to false, so existing callers keep their behaviour. The admin routes are checked first and only when the flag is set. They need exactly three parts "admin", "forms", key, with the key stored as the "ModuleKey" route value, or exactly two parts "admin", "products". I use a flag rather than fake admin pages in the page tree because these views belong to the admin, not to a site's content. The caller also has to decide who is an admin.

A non-admin request for "/admin/products" resolves exactly as it did before. That probably means NotFound, unless a page's URL fits. "/admin/forms" with no key does not hit FormPosts either. The caller and the renderer still need to handle the two new views and pass the flag; I'll check that. Tests should confirm that both routes resolve only when admin is true, that the ModuleKey value is taken from the path and unescaped, and that non-admin requests behave as before.